The sync hangs for good when installation records have a cycle in their parent links, for example an installation whose parent chain leads back to itself. Ordering should always finish and still send such records. Separately, an old-sync-server error raised inside the later block is swallowed silently. It should reach the caller instead.

The ordering loop keeps taking installations whose FR_Installation does not match any remaining ID_Installation, appends them to newRows, and removes them with the same predicate. When the remaining rows form a cycle, or a row points to itself, no row passes the predicate. newGroup comes back empty, nothing is removed, and the while loop never ends. I'll check for an empty group. In that case I append everything left in its current order and break, so the cyclic rows are still synced. They just won't be in strict parent-first order. I'll also make the removal use newGroup.Contains rather than running the predicate a second time. That keeps the removal tied to exactly what was just appended, instead of relying on a second evaluation over a list that is changing as it is filtered. A test should cover a two-node cycle and a self-reference, and check that every row comes out exactly once.

Lower in the file, a bare catch { } swallows every exception, including SyncOldSyncServerException. That probably hides the signal that the server is too old. I'll add a catch for that type that rethrows it, placed before the bare catch. Other errors keep being ignored. A test should check that this exception reaches the caller.